The icon editor test does not exercise the editor itself. It fills a separate ListView by calling the icon loader directly, because the editor's own toolbar icons came from native MicroStation icons. The test should build the real editor and check the list the editor shows, so that the editor's own list-filling path is covered.

Today the test checks that the "Wall" model exists in the active file with one element. It then creates a bare ListView and calls IconUtils.LoadListViewWithDgnIcons with the active file name and a fresh ImageList. That bypasses IconEditorControl completely. The comment gives the reason: the editor's toolbar icons are native MicroStation icons, so the list is filled as the editor does. Other tests in the set are moving from asserting that native loaders throw to driving the real controls. I am assuming the editor can now be built the same way, with its icons available without the native loader.

My plan is to construct IconEditorControl with a null argument, call RefreshListView, and find the list by the control name "IconListView" through Controls.Find with recursive search. I need to confirm that name and that a null owner is accepted. The assertion stays the same: the list shows exactly the single item "Wall". That proves the editor loads icons from the active file, not only the helper.